The uuid.dat and card.dat files and the UserHead images are looked up from a path built off the assembly's code base. That value is a URI, not a normal filesystem path, so reading, writing, checking and deleting these files can fail or point to the wrong place. They should resolve reliably to the application's own directory, whatever platform it runs on.

Every helper here builds its path the same way: Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase, then "\\uuid.dat". CodeBase is a "file:///…" URI, so the directory keeps a "file:" prefix and is not a clean local path. The hard-coded backslash also works only on Windows. I will switch to Assembly.Location, which is already a plain local path, and join with "/". Windows accepts "/" too, so one form serves everywhere. Converting the URI through Uri.LocalPath would also work, but Location is simpler. Path.Combine would be tidier, but plain concatenation keeps every call site uniform.

The change must reach every site that touches uuid.dat, card.dat and UserHead: the del and write methods here, the card readers and writers, the has() checks, and the head-image saves. If writer and reader resolve differently, has() and read() stop agreeing with write(). Location can be empty under single-file publishing, or point to a shadow-copy folder; both are worth a check. A test should write then read uuid.dat, confirm has() sees it, and confirm del removes it, all in the assembly's directory.